The UDP input-monitor receive callback crashes when the socket is closed, because nothing catches the exception thrown on completion. A connection-reset error from an earlier send also stops monitoring for good. Closing should end the loop quietly, and a transient reset should not stop data from arriving.

Right now ReceiveInputMonitorData calls socket.EndReceiveFrom directly. If the socket has been closed, that call throws. The existing comment even notes that nothing catches it, so the exception escapes the async callback and probably takes down the process. A SocketException can also surface here on UDP when an earlier datagram's send got a reset back. In that case the socket is still usable, but today the loop dies and no further BeginReceiveFrom is ever posted.

I'll split the two cases. ObjectDisposedException means shutdown, so I simply return and let the loop end. On SocketException I re-arm with BeginReceiveFrom using the same state buffer, StateObject.BufferSize and callback, then return without processing the failed read. The re-arm itself can throw if the socket is closed in between, so I swallow both exception types there too. I could instead disable the reset notification with an IOControl setting, but that depends on the platform. A test should confirm that closing the socket mid-receive raises nothing, and that after a forced reset later datagrams still reach the handler.